Playlist entries are resolved wrongly when paths don't follow the Windows drive-letter layout. An entry that starts with "/" gets mangled instead of being treated as absolute. The root-stripping logic assumes a three-character root like "C:\". Playlists should resolve correctly regardless of root form.

The resolver returns musicFilePath unchanged when it starts with "\\", so UNC paths work, but a path beginning with "/" falls through. It either gets a drive prefix or gets joined onto the playlist directory. The later check also hard-codes Substring(3) on the playlist's directory and prefixes playListPath.Substring(0, 3). That only fits a root like "C:\". With a UNC playlist or a "/" root, the slice cuts into the middle of the path and the prefix is wrong.

I'll treat a leading "/" as absolute, like "\\". I'll also replace both hard-coded 3s with the length and value of Path.GetPathRoot(playListPath), so the root is whatever the framework reports and not an assumed width. The earlier two-character branch is probably still fine for drive-relative entries, but I'll give it a look. Tests should cover a "/"-prefixed entry, a UNC playlist with a root-relative entry, and the ordinary "C:\" case to confirm it still resolves as before.